In the ranking window, choosing one tab and then another before the first tab's board has arrived leaves the newly chosen tab showing the earlier tab's rankings, and its own board never loads. Each tab should always show its own board, however quickly the player switches.

When a RankList response arrives, the handler stores it in ranks[p.type] and always hands it to UIRankWin.OnRankList. It resets the scroll whenever p.type differs from currentType. So if the player clicks tab 1 and then tab 3, tab 1's late reply gets drawn under tab 3's heading. Tab 3's own request was probably dropped because another request was still pending, so nothing ever replaces that board. I could queue requests or cancel the one in flight. It is simpler to act when the response lands. If p.type is the visible tab, I draw it. Otherwise, if ranks has no entry for the visible tab, I send SendRankReq for it at offset 0.

The scroll reset now depends on p.offset == 0, so loading later pages of the visible tab still does not jump the list. A visible tab that is already cached is not fetched again. The test clicks tab 1 and then tab 3, expects a RankListReq with type 3, and checks that the board shows tab 3's score and not tab 1's.